Manager access in the theme display items and map buttons goes through the verbose `WelrinorSingleton<UnlockManager>.Instance` form. The wanted outcome is to read managers as `UnlockManager.Instance`, consistently across the codebase, for readability. Behaviour, including TEST-build handling and lock markers, must stay exactly the same.

Right now `DragonThemeDisplayItem.OnEnable` asks `WelrinorSingleton<UnlockManager>.Instance.IsUnlocked(me)` twice. The first call decides whether to deactivate the object or call `Validate`. The second sets `lockOnlyObj` regardless, so the marker is correct for the next enable. I'm switching both calls to `UnlockManager.Instance.IsUnlocked(me)`. That form probably relies on the manager class exposing a static `Instance` of its own. I still need to confirm this resolves to the same object the generic wrapper returned. If it doesn't, unlock checks could silently diverge. `CharacterThemeDisplayItem` also uses `HasInstance` in the same way, so that needs checking too. The conditions themselves don't change: `!AppConfig.TEST`, `unlockedOnly`, and the ordering where the marker update still runs after deactivation.

The same substitution has to happen everywhere else, including the character and baby-bird items, the quest and spin-wheel buttons, and the local gift UI. It is a mechanical rewrite, not a behavioural one. A test should check three things. A locked theme is hidden when `unlockedOnly` is set and TEST is off. It stays visible in TEST builds. `lockOnlyObj` reflects the real unlock state in both cases.